The Teldetor network service no longer builds against the updated HTTP JSON layer. The response-status enum member that means success is now spelled in lowercase, and requests no longer expose the send method the retry loop yields on. Registration, chat-password retrieval, authentication and the generic request path all need to compile again and keep treating a successful server status as success, so that players can still register, log in and reach chat.

Right now the registration, chat-password, auth and generic response handlers all check a status against `HttpJsonResponse.ResponseStatus.Ok`. The generic request coroutine retries up to `ATTEMPTS` times by yielding `request.Send()` and then reading `request.IsOk`. The HTTP layer has been reworked. The success member of `ResponseStatus` is now `ok`. The shop's purchase validation is moving from its own `Status.OK` to the same `HttpJsonResponse.ResponseStatus.ok`, so there is a single shared enum. The coroutine-friendly send is now `SendAndWait()`. I could add an alias or a compatibility member in the HTTP layer, but that would keep two names for one value. Renaming at each call site is cleaner and matches what the shop code is doing.

The edits are mechanical. Every `.Ok` comparison in this file becomes `.ok`, and the yielded send becomes `SendAndWait()`. The `IsOk` check, the counter and the warning log stay as they are. I still need to confirm that `SendAndWait()` returns something a coroutine can yield on and that it finishes the request before `IsOk` is read. Otherwise the retry loop would check too early and retry or fail wrongly. I should also search the rest of the project for leftover `.Ok` or `Send()` uses. A test should pin down that an `ok` status from the server reaches each callback, and that a failed request is retried up to `ATTEMPTS` times.